The word count command, like the other page-based commands, opens its report window and works out which pages to cover with its own copy of the same setup code. These copies should behave the same way through one shared path, so that a fix or tweak to the report window or to page selection lands everywhere at once.

Right now the word count builds an OutputDialog by hand. It sets the title from pageOrDoc, turns off the Excel, Stop and save-text buttons, then shows the dialog and brings it to front. After that it computes StartIndex and EndIndex from ActivePage.Index, or from 1 to Pages.Count, and indexes D.Pages[i]. The shape count report repeats those steps almost line for line, and the export and HTML jobs repeat the page range. I am moving the dialog setup into CountShapesOnPage.OpenReport and the page choice into CountShapesOnPage.JobPages, and the word count will call both.

JobPages returns a List<Page> instead of an index range, so the loop here turns into a foreach. The callers that print a count or spot the last page should use pages.Count rather than EndIndex. The word count keeps its two titles. It probably still needs its own later step to turn the buttons back on once the report is done. A test should check that page mode counts only the active page and document mode counts every page, with the same totals as before.